When I clear all the HTML text of the "Melmeto External" signature in the template editor that Edit opens and press OK, the editor does not ask anything first, and the empty HTML part is not handled as an empty document. OK should ask the template's questions. A No should keep the editor open, and a Yes should save the empty HTML part into the library. The gallery tests need to cover this.

The MailRules template editor currently runs ShowDialog and flushes the editors only after OK has returned. The designer never checks what the editors wrote, so nothing asks about an emptied HTML part and a No has no way to keep the form open. A box cleared of all its text also writes plain empty markup rather than an HTML document. The fix flushes and validates in FormClosing and cancels the close when validation fails. HtmlEditorControl now writes an empty HTML/BODY document when the box is blank. The auto responder's Save & Close must only set OK rather than also calling Close, and UiScript gains Answering, which answers "Warning" boxes and counts them.

The gallery test should load "Melmeto External" from the Signatures category of a fresh install and open it through TemplateLibraryHelper.Edit. It then finds the editable TextBox inside the HtmlEditorControl, empties it, and sets Modified so SavePart actually writes. OK answered No must ask exactly once and leave the editor visible. OK answered Yes must ask at least once; I don't pin the exact count, since after a Yes the designer may ask further questions. Edit must report the template as saved. Finally I clear GalleryEntry so the template reloads from the library, parse its HtmlPart, and check that the BODY text is empty. That proves the stored part is still a valid document.